In the platform tests, the expected error message for an invalid list choice is built by writing a literal "List" and then replacing that substring with the configured list name. This is indirect and fragile, because the replacement hits every "List" in the string. The assertion should build the expected text directly from the list config name.

The test checks that Setup("x") reports one error for an unknown step choice. Its expected string begins with a hard-coded "List" prefix that is then swapped out with Replace for Alphanumeric.LIST_CONFIG_NAME. That works only while "List" appears once and is meant to be replaced. If the message text ever contains "List" anywhere else, the expected value comes out wrong in ways that are hard to see. It also reads as though the message really starts with "List". I'll use an interpolated string with the constant in front, so the expected text is what the code is meant to produce.

The assertion still pins down the constant as the prefix, the quoted bad value "x", and the exact allowed choices step2, step3, step4 in that order. The change to updateDevice calling base.updateDevice elsewhere is separate and doesn't affect this expected text.